On Linux under Mono the WinForms time-registration app has two problems. Reopening the main window from the tray loads the form again and re-runs the whole application initialisation. The website link in the form also fails to open a browser. Both should behave as they do on Windows.

Right now FormMain_Load always calls InitApplication. On Windows that is fine because Load fires once, but Mono raises Load again when the form is brought back from the tray, so initialisation runs repeatedly. I need a guard, and _srv is a natural sentinel: InitApplication probably assigns it, so while it is still null the app has not been set up. A separate bool flag would also work, but reusing existing state avoids a new field. I still need to check that _srv really is set inside InitApplication and is never reset to null later. If it were, the guard would let initialisation run again.

The website link builds a ProcessStartInfo with the URL and passes it to Process.Start. Mono on Linux does not open a URL through the shell, so nothing happens. When Environment.OSVersion.Platform is PlatformID.Unix, I rebuild the ProcessStartInfo to run xdg-open with the URL as its argument. Windows keeps the current path. One edge case is that macOS under Mono may also report Unix, where xdg-open usually isn't available; that is worth a look. To test this, I'd restore the window from the tray and confirm InitApplication runs only once, then click the link on Linux and confirm a browser opens.